The contact-us result popup picks its title and body text from the ask-popup text table using bare numbers (33–36). Nobody can tell which entry is which, and if the table is reordered the popup will quietly show the wrong text. The popup should refer to these entries by readable names.

Right now the popup calls LoadAskPopupDataByIndex with literal indexes. On success it uses 33 for the title and 34 for the text, and it also fills in the coin count. On failure it uses 35 and 36. The numbers say nothing about their meaning, and they must be kept in step with the XML table by hand. The same pattern appears in the shop, pause, setting and text popups. I am moving all of them onto members of COMMON.eTextData, and this popup should match.

I'll cast the new eContactUsPopup_Success_Title, _Success_Text, _Fail_Title and _Fail_Text members to int rather than change XmlManager's signature. Other callers and the button loader also take ints, so this keeps the edit narrow. The enum values have to come out to exactly 33–36, or the displayed text changes. I need to check the enum's ordinals against the old literals. A check, or a manual look at both branches, should confirm that each branch still shows the same strings as before.